Three unit problems show up in play. Units built for a card get their level applied with the wrong third setting to LevelSet. Units of types 19 and 22, and the case just before 19, get their stats set and then skip the rest of the level-up routine. And the player faction's helper skill (Skill_HojyoSkill) is checked for every skill-type-3 use by any faction, and for every skill of the player faction. Units should level consistently, and the helper skill should count only for the player's own type-3 skills.

In the constructor, after storing UnitLevel_Setted and UnitLevel_CardList, the code calls LevelSet twice with true as the third argument. Gijyutu is then computed from UnitLevel_CardList. I am not certain what that third flag does; I should look at LevelSet's signature before settling it. A test elsewhere calls LevelSet(1, true, true, false) on purpose, so true is a real choice for explicit level-ups. Construction should pass false for both calls, keeping the other arguments and the IsPlayer check as they are.

Inside LevelSet, the switch on unit type has special stat formulas for types 19 and 22 and for the case before 19. Each of them ends in return, so any work that follows the switch never runs for those types. Changing those three to break lets them continue like the other types. The default branch, which shows the "not implemented" message box, should still return, since nothing valid follows for an unknown type. I still need to check what comes after the switch, to be sure running it for these types is correct.

The skill check is a plain logic slip. Using || means a non-player faction using a type-3 skill, or the player using any skill, reaches the GAMEDATA.Skill_HojyoSkill[Type] lookup. It should need both conditions, so it becomes &&. Tests should pin down three things: an enemy type-3 skill is not affected by the helper-skill lookup, a unit of type 19 or 22 has its post-switch state after LevelSet, and a newly built unit has the stats expected from its levels.